The supported-model check lets MSI systems whose model is MS-6xxx or MS-7xxx through, even though those series are meant to be excluded. Also, when the reported system model lacks the "MS-" marker, the stored model becomes a mangled string with its first two characters cut off. Excluded series should be rejected reliably, and models without the marker should not produce a garbage model string.

Right now the exclusion branch tests sSystemModel for "Ms-6" and also for "Ms-7", joined with &&. No single model contains both, so the branch can never fire. It also could not match anyway: where sSystemModel is filled from WMI, everything up to and including "MS-" is stripped, so the stored value never contains that prefix. The fix for the check is to look at what follows the marker, asking whether sSystemModel starts with "6" or with "7", joined with ||. I keep the InvariantCultureIgnoreCase comparison for consistency, though it hardly matters for digits. I am matching on the leading character, not searching anywhere in the string with IndexOf, because a '6' or '7' later in the model must not trigger the exclusion.

The extraction has its own flaw. When "MS-" is absent, IndexOf returns -1, the start offset becomes 2, and Substring hands back the model minus its first two characters. That value could then accidentally start with 6 or 7. I will guard the Substring so it only runs when the marker is found. Otherwise sSystemModel keeps its previous value, which I still need to confirm starts out empty. If several WMI objects come back, the last one with the marker wins. Tests should cover "MS-6xxx" and "MS-7xxx" being rejected, other MS- models passing through to later checks, and a marker-less model leaving sSystemModel empty rather than truncated.